When the LED-blink setting is changed and no USB tubemeter is connected (for example a network client, or a device that was not found), the program still writes a full configuration register built from stale or default data. It should leave the device configuration alone in that case.

Right now the handler for tubemeter_LedBlink reads the current register from the device only if Cd_HIDConnected is true. Then it always goes on. It takes Cd_TubemeterData.Config, sets bit 4 from the checkbox and stores the value back. Since the whole register is written, that only works when the starting point is what the device actually holds. Without a USB connection, Cd_TubemeterData is whatever was last parsed or never initialised. Every other field would be overwritten with unknown values.

The simplest fix is to exit the sub early when Cd_HIDConnected is false, and then read unconditionally. I considered keeping the guarded read and guarding only the write, but an early exit also stops the in-memory Config from being changed on the basis of unknown data. ReadOk is still not checked after the read. That probably deserves a separate look. A test should show that with no connection nothing is sent and Cd_TubemeterData stays the same. With a connection, only bit 4 of Config should change.